Opening or saving a label document fails if the file name has no backslash, such as a bare name or a path written with forward slashes. The remembered open folder is found by cutting at the last backslash, so such names either throw or give the wrong folder. The folder should come out right for either separator, and a bare name should give an empty folder instead of an error. The label templates setup screen also needs template thumbnails drawn the same way the main window draws them.

In fMain, Prg.OpenPath is set in two places with TempFilename.Substring(0, TempFilename.LastIndexOf("\")): once after a file is loaded and once after the open dialog returns. When there is no backslash, LastIndexOf gives -1 and Substring(0, -1) throws. A path that uses "/" keeps its slashes, so the text before the last backslash is not its folder. I don't want to repeat the fix inline in each place. General now has GetFilePath, which cuts at the last "\" or "/" and returns "" when neither is there, so both places should call it. The comment above the first call needs to say that it splits on either separator. For the usual Windows path the result stays the same: "C:\Labels\a.plm2" still gives "C:\Labels". A test should pin down a backslash path, a forward-slash path, a mixed path, a bare name giving "", and a root file like "C:\a.plm2" giving "C:".

Separately, I'm adding a public DrawLabelThumb to fMain so the Label Templates Setup form can draw its thumbnails with the same code. It makes a bitmap the size of the PictureBox, sets high quality through General.GraphicsSetHighQuality, and calls DrawLabel with the last argument False. It then disposes the Graphics and sets the bitmap as the box's Image. The previous image is not disposed, which is worth a look if thumbnails are redrawn often.